The test methods in the player tests, like those in the screen, piece and build tests, carry a "J" number prefix such as J10_ or J14_. These numbers tie each test to an outside numbering that the code does not explain. The numbers also break: two player tests share J14, and the piece tests run out of order. The test names should describe behaviour only, so they read cleanly in test runner output and stay accurate as tests are added, removed or reordered.

Every test method in this class starts with a numbered tag: J10 for the milk and cheese setup test, J11 for speed, J12 for the flip, J13 for the arrows, and J15 for the hinge. The theory HazardsKillWithoutAHelmet and the fact AHelmetBreaksInsteadAndTheHazardGoes both carry J14. The sibling test classes follow the same scheme. ScreenTests holds J1 to J9. PieceTests starts with J20 and then goes back to J16. BuildTests holds J19 and J21. The prefix adds nothing the descriptive name does not already say, and it has already drifted from any clean sequence. I could renumber everything, but that would only have to be repeated the next time a test moves. So I am dropping the prefix entirely and keeping the behavioural part of each name unchanged.

The bodies, attributes and InlineData rows stay as they are. Only the method identifiers change. The work covers the player, screen, piece and build test classes together, so no J-prefixed test is left behind. I should check that the new names stay unique within each class. Removing the prefix from the two J14 tests leaves two different names, and the other names already differ, so no collisions appear. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look, because those filters would stop matching.

No new test is needed, since behaviour does not change. The check is that the suite builds and the same number of tests is found and passes under the new names, including each InlineData case of HazardsKillWithoutAHelmet.